In Document's Load and save paths, the stream variables are named quickReader and quickWriter. The "quick" prefix says nothing about what they do and makes readers wonder whether a faster or partial path exists. The names should plainly describe what each variable is, and behaviour should stay the same.

Load opens a StreamReader on the filename and wraps it in an XmlReader with DTD processing prohibited and a null resolver. It then deserializes a Document. The save method opens a StreamWriter, which the comment notes overwrites any existing file, and serializes this with empty namespaces. Both locals use a "quick" prefix, but neither method does anything quick or abbreviated. The prefix is just misleading. I'll rename them to reader and writer. Those match the TextReader and TextWriter types and sit naturally beside the existing xmlReader, so I keep xmlReader as it is.

These are locals inside using blocks, so nothing outside each method refers to them. The only other edits are the uses inside the same blocks: the XmlReader.Create argument and the Serialize argument. The reader settings, the serializer calls and the disposal order all stay the same. No new test is needed. A save-then-load round trip of a Document should pass exactly as it does now.